The project no longer builds because code across the game uses names for tee sets, hole ranges, link states and rule options that do not match the shared enums. The lobby screen still uses colour tees (White, Yellow, Red, Blue), Front9/Back9 and an Idle link state. These should use the canonical names so the game compiles and the lobby keeps showing the same connecting note, hole chips and tee choices.

The lobby screen shows "Connecting to the lobby…" while LobbySession.LinkState is Connecting or Idle. It offers an 18-hole course as All, Front9 and Back9 chips, with HolesName mapping those to "FRONT 9" and "BACK 9". It lists the host's tees in s_tees as White, Yellow, Red and Blue. Apart from Connecting and All, none of those names fit the current vocabulary. Elsewhere the enums use Forward, Middle, Back and Championship for tees, Front and Back for RoundHolesKind, and names like StrokePlay and AlternateShot for formats. The not-yet-connected link state is probably called Closed. I am renaming the references rather than adding aliases to the enums, because several files already agree on the new names and a second set would only drift again.

The colour-to-role mapping has to match the renderer: red is Forward, white is Middle and blue is Back. Yellow has no colour entry there, so its slot in s_tees needs a look to see which distinct tee it should become. The labels "FRONT 9" and "BACK 9" stay as they are. Other screens, the round saver and the course builder need the same renames, and the file should be searched for any name I missed. A test should check that an 18-hole lobby offers three hole chips with the right labels. It should also check that the connecting note appears for the Connecting and Closed states and that every host tee choice maps to the intended TeeSet.